Two local variable names in the overview view model are misleading, and that makes the code harder to read and maintain. The list that collects monthly consumption is called `monthDatesPreviousYear`, yet it also holds the current year's months and is what the method returns. The loop over navigation tabs uses `_page`, which reads like a private field. Please rename both so they describe what they hold. Behaviour must not change at all, because this is a readability cleanup only.

The method that builds the chart data starts with an empty list named `monthDatesPreviousYear`. When `showPreviousYear` is set, it appends the trailing months of `PreviousYearCost.Consumption`. It then always appends the `CurrentYearCost.Consumption` entries whose month is greater than `currentMonth - monthsToGet`, and returns the list. The name only fits the first step. Anyone reading the return line would assume only last year's data comes back, which is wrong. I'll call it `monthDates`, because it is simply the ordered set of month entries to display across both years.

In the navigation loop, `_page` holds `((NavigationPage) page).CurrentPage`. The leading underscore normally marks a field, so inside a loop body it reads like one. `currentPage` matches the property it is read from. I'm leaving the `is` check and the separate cast as they are, not switching to pattern matching. Either would work, but keeping the logic identical keeps this change a pure rename and easy to review.

Both variables are local to their methods, so nothing outside them needs updating, and there are no edge cases to handle. The filtering thresholds, the `OrderBy` on month and the order of the two appends all stay the same. Any existing test of the month selection should pass untouched. The useful thing to pin down is that the returned sequence is unchanged: previous-year months first when `showPreviousYear` is true, followed by the qualifying current-year months.